The test helpers for reflection on private statics, frame pumping, and getting the host connected or into a room are copied across several test classes. GameScene, VoiceTests and HostJobTests each keep a slightly different copy, so the timeouts and the way other clients are served differ between them. The tests should share one set of these helpers so they behave the same everywhere and only need fixing in one place.

Right now GameScene declares public SetStatic, GetStatic, Pump, HostConnects and HostJoins, and other tests reach them as GameScene.SetStatic and similar. VoiceTests has its own private SetStatic, its own Pump that takes a seconds argument and serves no other client, and its own HostJoins. HostJobTests has a Pump that takes a single optional LoadBalancingClient plus seconds, and its own HostJoins. The cleanup paths in VoiceTests and HostJobTests pass 3 seconds, while everything else waits 10. I'll move one version into the TestHost class, which already holds shared test state such as the log lines and session eviction. The test files then pick it up with `using static RepoSteamTransport.Tests.TestHost`, and the GameScene.-qualified calls become plain calls.

The shared Pump keeps the params LoadBalancingClient[] form from GameScene. It calls c?.Service() so that the null other from CleanUp(other = null) in HostJobTests still works. Single-client callers bind to the params array unchanged. I'm dropping the seconds parameter, so the two cleanups now wait up to 10 s instead of 3. A passing run is no slower, and a failing disconnect just takes longer to time out. I'll fully qualify the Photon types and BindingFlags inside TestHost so it doesn't depend on that file's usings. The existing tests running unchanged is the check, in particular HostJobTests cleanup with other left null.